In the editor's dynamic input, a tool can switch off one of the typed fields (X or Y), but the input box ignores that. Typing a number always starts in X, even when X is disabled, and Tab always jumps to the other field, even a disabled one. Typed values then land where they should not be. Separately, value validation receives the typed point already turned into an absolute point. In the relative modes, a tool that checks the typed offsets, such as a length or a distance, is checking the wrong numbers. Input should honour disabled fields, and validation should see the values as typed.

Today `OpenInput` always sets `ActiveCoordinate` to `CoordinateX`. The Tab case in `HandleKey` flips between X and Y and clears `text` with no further check. `Type` picks the field with an inline ternary on `ActiveCoordinate`, writes the parsed value into it, and builds the `DynamicInputValueValidationEventArgs` with `GetTypedPoint()` as the point. The class comment says typed values become points either absolute or relative to the last input point, so in the relative modes that point already has the last input point folded in. The validation handler therefore never sees the offset the user typed.

The first problem is simple: the provider never looks at `DynamicInputValueConfig.Enabled`. I plan to read it in two places. `OpenInput` should start in X when X is enabled and in Y otherwise. Tab should compute the other coordinate and move there only if that field is enabled. If it is not, Tab still returns true, so the key is consumed, but the active field and the typed text stay as they are. Keeping the text matters, because clearing it while staying in the same field would silently throw away what was typed. To avoid a third copy of the X/Y ternary, I want a small private `GetField(coordinate)` that returns `Config.XValue` or `Config.YValue`. `Type` uses the same helper.

For validation, the cleanest fix is to hand over the raw values as a point: X and Y taken from the configs, with a null value treated as 0. `GetTypedPoint()` keeps feeding `CoordinateChanged` and the commit, so where the point ends up does not change. Only what the validator inspects changes, and it matches what the user sees in the fields. I considered giving the event args a separate offset property, but the args already carry the two nullable values and a point. Making that point the typed one is the smallest change, and I will note it in a comment.

Edge cases: if both fields are disabled, `OpenInput` lands on Y and Tab does nothing. That is odd, but probably no tool does it. A null value becomes 0 in the validation point, while the nullable X and Y values still let the validator tell "not typed" apart from zero. The `Enabled` flag has to be reset somewhere, or a field disabled by one tool would stay disabled for the next. The place that configures the input for each tool sets both fields back to enabled, so that is covered.

This ties into work in the tool base and the viewport. `LastInputPoint` is now pushed into `Config.LastInputPoint`, so relative input resolves against the right base, and `HandleInputPoint` records it. The base handler for a committed coordinate no longer forwards to `HandleInputPoint`, so a typed point is taken once rather than twice. The viewport scales pointer positions by DPI, redraws on mouse move while dynamic input is on, and draws the prompt, the values or the error beside `DrawLocation`. I still need to look at which tools validate offsets and confirm they expect raw typed values.

Tests should cover the following. OpenInput with X disabled goes straight to Y. Tab toward a disabled field keeps the active coordinate and the text. In a relative mode, validation sees the typed offsets, not the absolute point. The viewport test with multiple nodes along a line is also useful: with the count set to 3, typing 1 Tab 1 Enter, then 5 Tab 1 Enter, should give exactly the nodes 1,1, 3,1 and 5,1, with the box closed afterwards. That shows each typed point is taken once.